Copying from the grid is broken in three cases. A full-column copy on an empty grid fails. Blank cells at the start of a copied row shift the later values into the wrong columns. Copying from a combo-box cell that is being edited fails when that combo box has no text. The copy should keep the tab layout intact and do nothing when there is nothing to copy.

For a column selection, the code reads the row count from the DataSource cast to IList, then indexes row 0 and row Count - 1. With an empty list, both of those point at rows that do not exist. The simplest fix is to return early when bindingList.Count is zero. When building tab-separated text, both the non-empty branch and the empty branch decide whether to add a tab by checking whether finalresult is empty. So if the first cells are blank, no tab is added for them, and every later value moves left, which breaks the column layout when pasted. The firstcopy flag already tracks whether a cell has been written, so both branches should use !firstcopy. Each cell, empty or not, then gets exactly one separator. I still need to check that firstcopy is reset at the start of each row, so rows don't begin with a stray tab.

For the editing ComboBox, Clipboard.SetText probably throws on an empty string. I'll skip the call when the text is null or empty but keep the return, so control flow does not change. Tests should cover: an empty grid with a column selected, a row whose leading cells are blank (check the tab count), and an editing combo box with empty text.